DATAATUVERSAOSINTEGRA on PARAMETRO is the only date parameter that cannot be empty. When no date is stored, it reads back as DateTime.MinValue, not as "no date". Callers cannot clear it or tell a real date from a missing one. It should behave like the other date fields, where a missing value is null, across the model, the web-service entity and serialization.

Right now the model property DATAATUVERSAOSINTEGRA is a plain System.DateTime. It is marked [Required], and its column is declared without IsNullable. The web-service entity's Dataatuversaosintegra is also a plain DateTime, even though its column is already IsNullable=true. The [Required] attribute does nothing, because a value type always has a value. A record that never sets the date holds DateTime.MinValue. The enhanced getters and setters use GetField/SetField<DateTime>. Serialization writes and reads the value as typeof(DateTime), so a null under that key cannot round-trip. The fix is to make the field Nullable<DateTime> everywhere, the same way _uLTDTGERCONTRATOS already is. Using a sentinel date would leave every caller checking for MinValue.

The type has to be the same in several places. The backing fields and properties in both entities need to change. The column attribute needs IsNullable = true, and [Required] comes off. The enhanced accessors switch to GetNullableField/SetNullableField. GetObjectData and the deserialization constructor must use Nullable<DateTime>. The comments that call this field the non-nullable exception need updating, including the one on the neighbouring property. Any caller that assigns the property to a plain DateTime or compares it to MinValue probably needs a look. Tests should check three things: an unset value reads as null, setting null clears the date, and serialization round-trips both null and a real date.